The monitor route option called "Off" does not turn monitoring off. It makes the monitor share the record engine and play on the default output device instead of the chosen one. The option and its comments should say what it actually does, and the peak readout fields should have clear, full names.

In WasapiCaptureStream, when request.Route equals MonitorRoute.Off, the monitor device string is empty, so WasapiRenderer opens the default output. Any other route uses request.OutputDevice. The monitor still runs at the capture rate in endless mode, so "Off" is wrong: it means "share the record engine on the default device." I will rename that enum member to match that behaviour, keep the same empty-string fallback, and rewrite the comment to fit. Adding a second flag would only leave the old name in place, so a rename is better. While here, I will change the ReadPeaks tuple names from L/R to Left/Right. That is source-level only, because tuple element names do not change the layout.

Other places still need updates: the MonitorRoute definition, the ICaptureStream signature so its tuple names agree, the buffer's ReadPeaks, and every caller or UI binding that uses Off or .L/.R. If routes are saved in settings by name, old values probably need a mapping. A test should check that the renamed route still resolves to the default device, and that other routes pass OutputDevice through.